Test method names in the test project carry prefixes like J6_ and J7_ that mean nothing to a reader and clutter test runner output. The names should read as plain descriptions of the behaviour each test checks, so that results are easy to scan and understand.

In EntityTests, two [Fact] methods start with J6_ and J7_, and the same style of label runs through the other test classes. AppTests has J1_, J2_, J3_, two methods marked J5_ and a J8_. FilteringControlTests has J4_. The rest of each name already describes the behaviour, for example EachRecordReachesItsEmployeeAndBackWhateverTheLoadOrder. The prefixes only number the tests, and the two J5_ methods show that the numbering isn't even unique.

My fix is to remove the prefix and keep the descriptive part as it is. I'll do this in every test class at once so the naming stays consistent. xUnit finds tests through the attribute, not the name, so renaming changes nothing else. The bodies stay the same. I should still search the project for the old names in case a test filter or script refers to them. After the rename, the full suite should run with the same set of tests passing.